When one bazooka rocket hits something, every rocket that came from the same bazooka reacts: extra explosions, trails and mesh changes, and repeated damage. An enemy with several colliders is also damaged once per collider. Each rocket should react only to its own hit and damage each enemy once.

Today every bullet component caches its parent's Bazooka_Master in Start, while the bullet is still parented to the gun, and subscribes to that gun's OnHitDefault and OnHitEnemy. The collision code raises those events on the gun's master. As a result, one rocket's impact reaches every bullet that is still subscribed. The trail also listens to OnPlayerInputBazooka, so it reacts to every later shot. On top of that, the blast loop raises OnHitEnemy for every enemy-tagged collider the OverlapSphere returns, so a multi-collider enemy is hit several times. It also passes hit.point, not the contact point the sphere is centred on.

I'm moving the hit events and their Call methods onto the bullet's own BazookaBullet_Master, next to OnBulletLaunched. The listeners for explosion, damage, renderers and trail get that component from their own GameObject, and the trail activates on OnBulletLaunched. Here I raise both events through GetComponent<BazookaBullet_Master>(). Inside the sphere loop I keep a list of enemy transforms that have already been reported. I skip any repeat and pass col.contacts[0].point as the hit position. The hasStruck guard stays in place.

The gun master no longer declares these events, so anything else still using them needs a look. The prefab also needs the bullet master on the same object as the listeners. Tests should fire two rockets and check that one impact triggers only its own rocket's effects. They should also check that a multi-collider enemy inside the blast takes damage exactly once.